The event delegates in NMediaLauncher give subscribers no hint of what their arguments mean. __Delegate_ReturnMediaSelection and __Delegate_ReturnPreviewSelection take three strings named A_0, A_1 and A_2, and __Delegate_ReturnMediaLauncherInitialized takes a bool and an error code named the same way. The protected raise_ methods use i1, i2, i3. Anyone handling these events has to guess which string is the executable, which is the command line and which holds the arguments. The parameters should carry meaningful names so IntelliSense and the source are self-explanatory. Event names and argument order must not change.

Right now the three delegates and their raise_ helpers carry only placeholder parameter names. The selection and preview delegates each take three strings. The initialization delegate takes a bool and a TMediaLauncherErrorCode. Each raise_ method checks its event against null and forwards its arguments unchanged. The doc comments already explain the behavior: with no subscribers nothing happens, and the initialization event reports outcome and reason in a single call. The parameter names themselves say nothing. The strings are probably the executable, the command line and the arguments, in that order, so I'll name them executable, commandLine and arguments. For the initialization event I'll use initialized and errorCode.

This is a rename only, so I want to keep the ABI and behavior intact. I won't reorder parameters, change types or rename the delegate types. I also won't switch to EventHandler<T> with a custom EventArgs. That would be cleaner, but it breaks every existing subscriber. Positional callers and handler methods don't depend on delegate parameter names, so existing subscriptions keep compiling. The one exception is a caller that invokes a raise_ method or delegate with C# named arguments such as i1: or A_0:. That caller would break, so I still need to search the project and any derived classes for named-argument uses. I'll leave the null-check-then-invoke pattern as it is, because changing it isn't the point here.

I should check that commandLine versus arguments matches how the raise_ call sites actually fill the second and third strings. The names must not mislead. Preview and selection share the same signature, so they get the same names to stay consistent. For a test, it's enough to confirm that subscribing to each event and raising it still delivers the values in the same order, and that raising with no subscribers still does nothing.